A fifth curriculum level exists now, index 5, and the stunt woman and key grip mini-games don't handle it. Their controllers only special-case index 4, so level 5 falls back to default behaviour instead of the hardest mode. Level 5 should play like level 4, and tests should cover it.

StuntWomanMiniGameController checks `currentCurriculumLevelIndex == 4` in three places. The first picks the ramp target, a value from 0 to 90, and the jump shown is 100 minus it. The second locks the right ramp for the subtraction round. The third sets the scale increments. At index 5 none of these branches match. The level gets whatever the earlier branches or defaults give it, so the right ramp never locks and the subtraction prompt never shows. KeyGripMiniGameController has the same `== 4` check guarding the double-sided weights case. I'm changing all of these to `>= 4` so level 4 and anything after it share the hardest setup. I could add `|| == 5` instead, but that just moves the problem to the next level someone adds. An index above 5 would also take this branch, which seems right for a top tier.

For tests, I'm turning the stunt woman subtraction test into a theory over levels 4 and 5. It checks that the right ramp's locked display is active and that the prompt asks to move the left ramp. The key grip rig-tipping theory gets a level 5 case too.